Loading ECG files into the simulator has several rough edges. Files named with upper-case extensions such as ECG.BIN are ignored. When an EDF file puts its annotation signal before the ECG channel, picking a channel from the list loads the wrong signal. EDF samples are not limited the way text and binary files probably are, and the peak value is never updated. If the download folder can't be created, nothing tells the user. Two error boxes show the message and title swapped. EDF loading should match the other formats, and failures should be reported clearly.

The load handler picks a parser by comparing `new FileInfo(dialog.FileName).Extension` exactly against ".txt", ".bin" and ".edf". Windows file names ignore case, so a file called ECG.BIN matches none of the branches, and loading silently does nothing. I will lower-case the extension with `ToLowerInvariant` in all three checks. I prefer that to listing more spellings or calling a culture-sensitive comparison, because the invariant culture rules out surprises such as the Turkish dotted i.

The channel handler indexes `edfFileInput.Header.Signals` directly with `comboBox_Channel.SelectedIndex`. The combo leaves out annotation signals, though, so once an annotation signal comes before the ECG channel the two indexes drift apart. The user then gets the annotation data, or a neighbouring channel. I will filter `Signals` with the same rule, dropping labels that contain "nnotation", and index that filtered list. I leave off the first letter so both "Annotations" and "annotations" match. This is only correct if the code that fills the combo really uses that same test, so I still need to check the population code and keep the two in step.

EDF samples are copied straight into `SECG.ECGFile` with no bound, and `SECG.ECGFileMax` is left with whatever an earlier load put there. The values are in microvolts, and I think the text and binary loaders limit samples to ±5 mV, so I will clamp each sample to ±5000. While copying I will also track the largest absolute value and store it in millivolts as `ECGFileMax`. Clamping is better than rejecting the whole file, because a few large spikes shouldn't stop an otherwise usable recording from playing. Samples at exactly ±5000 pass through unchanged. A file that is all zeros gives a peak of 0, so I should look at whether anything divides by `ECGFileMax`.

The rest is cleanup along the same path. The special-buttons reader is never closed, so I will close it once reading is done. The `WebClient` gets disposed both on the early-return error path and after the wait loop. If creating the storage folder fails, the bare catch returns without a word, so I will catch the exception and show the folder path with the exception message under the title "Create storage folder failed". In the link-click handler the text and caption passed to `MessageBox.Show` are swapped, and the firmware-update form has the same mistake, so I will fix both to text first, title second.

Other files need the same kind of care. Several modal dialogs are shown with `ShowDialog` and never disposed afterwards. The load test helper in the tests should keep its timer inside a `using` block so it is disposed even if the click throws.

The tests should pin down the behaviour directly. Loading a binary file saved as "ECG.BIN" should fill `ECGFile`, set the rate, set `ECGFileMax`, and list the upper-case name as the selected waveform. An EDF file whose annotation signal comes before "ECG I" should list only "ECG I" in the channel combo. Picking that channel should load its samples rather than the annotations, with values past ±5000 clipped and `ECGFileMax` set to match.